PostScoreRequest can be written by the serializer in the Merge.Blade namespace, but there is no matching way to read it back. Anything that receives a score post cannot turn the bytes back into an object through the same hand-written path the other messages use. A read counterpart is wanted. It should fill location (field 1) and score (field 2) as unsigned values, and it should keep unknown fields as extension data. That way a write followed by a read gives the same message back.

Right now the class only has a Write for PostScoreRequest. It writes score with ProtoWriter.WriteUInt32 and then appends extension data. I want a private static Read that takes an existing instance (possibly null) and a ProtoReader, and returns the populated message. It loops on ReadFieldHeader until it returns 0 or less. Field 1 goes to location and field 2 goes to score, both through ReadUInt32. Any other field number goes to source.AppendExtensionData, so unknown data survives a round trip the same way the write side emits it. Creation of the instance is lazy: in each branch, and once more after the loop, I allocate a new PostScoreRequest only when none was passed in, and register it with ProtoReader.NoteObject. An empty payload therefore still yields a non-null object. I am probably matching the shape of the other Read methods in this file, and that is better than inventing a new pattern.

Edge cases: if a field repeats, the later value simply overwrites the earlier one, and the doc comment should say so. Both fields are unsigned varints, so nothing is zigzag-decoded. Tests should round-trip a message with both fields set. They should check that a duplicated field 2 leaves the last value, that an unknown field lands in extension data, and that empty input returns a fresh instance. Whether a dispatcher must call this new Read still needs a look.